A tutorial box that has neither a previous nor a next box throws when shown, because the code always reaches for the next box. A standalone tutorial box should show normally, with a forward button that does nothing, and not crash the tutorial.

Right now ShowTutorialBox sends any box with no m_boxPrevious down the first branch and passes m_boxNext.ShowTutorialBox straight to ShowMessageBox. For a lone box, m_boxNext is null, so building that delegate throws. The doc comment even records this as known behaviour. The last-box branch already uses an empty delegate for the forward action. A lone box should get the same: an empty forward action, and still no back action, since it has no previous box.

I'll keep the branch order and make only the forward argument conditional, falling back to an empty delegate. I could add a separate branch for "both null", but that would repeat the call. The ternary needs an explicit cast to System.Action so both sides have one type. I'll also fix the doc comment.

A test should show a lone box and check that nothing throws and the forward button closes quietly. It should also check that first, middle and last boxes chain as before.